The button size enum's members are being renamed to short size codes: Small becomes S and Medium becomes M. The Pools view models and views that create buttons still use the old names, so they no longer build. Every button must keep the same size it has today.

In this view model, the "Make Picks" header button is built with ButtonSizeEnum.Medium, alongside ButtonStyleEnum.Primary, a font size of 14 and a 15d margin. The ButtonSizeEnum members are being renamed to short codes, so Medium becomes M and Small becomes S. The old name no longer resolves, and the code has to point at M to keep the button the same size.

It is a pure rename, so I change only the enum member. The style, label, font size and thickness stay as they are. I could keep the old names as aliases, but short names in one place seem to be the goal. Other sites need the same change, such as the OneColumnButtonViewModel default parameter, the private-pool step buttons that use Small, and the ArenaButton factory in the views. XAML or string references to the old names probably still need a search, because the compiler won't catch those. A test should check that each button resolves to the same rendered size as before.